GRadar's background traces check ignores what the user ticks on GClean's GRadar page. It always looks for the same fixed set: Chrome cookies, cache, settings, history and Javascript, plus Opera local storage and sessions. Options such as Google Earth's cache, Chrome's DOM cookies and download list, and the Google and YouTube cookies of other browsers are never checked. GRadar should check exactly the traces ticked in its settings. A change made while cleaning is active should take effect without a restart, and a check already running should still report as before.

Right now InitGoogleTraces builds two hard-coded dictionaries and passes them to GoogleTracesManager. One covers Chrome's Google cookies and cache. The other covers Chrome's cookies, cache, settings, history and Javascript, plus Opera's local storage and sessions. None of this reads App.GRadarSettings, so the traces options the GRadar page writes have no effect. The fix is for the manager to derive its Google-product and browser lists from GRadarSettings: Google Earth cache, Chrome's cookies, cache, DOM cookies, download list and history, and GlobalCookies for the Google and YouTube server cookies. The view model then constructs it with App.GRadarSettings and _log, which the manager's constructor now also takes. GoogleEarthHistory maps to nothing, because the engine has no Google Earth history.

Settings can change at runtime, and OnGRadarDatabaseTick already re-reads the interval and similar options every 3 s while IsGoogleCleanActive is true, so that is where a changed traces option belongs. On each tick I build a fresh manager from the settings and compare it with the current one using ChecksSameTraces. Only when the traced set differs do I swap _tracesManager and hook CheckFinished and CleanFinished on the new instance. This keeps the existing pattern of comparing first and touching nothing when the setting is unchanged. I deliberately leave the old manager's handlers attached. A check it is still running then still reports through OnCheckFinished, and it is not silently dropped. The cost is that a stale manager can report once more after the swap, which I accept.

A test should cover three things. First, the ticked settings map to exactly the expected types, with unticked ones absent. Second, ChecksSameTraces is true for equal settings and false when any single option flips. Third, the tick replaces the manager only on a change. I still need to check that the event hookup done in init matches what the tick does.